The Date, Time and DateTime accessors on the argument class, and the matching interface members, name their value parameters as if they were strings: strDate, strTime and strDateTime. The values are actually System.DateTime objects. The interface even has a doc comment saying date and time values are "named as strings," which reads like a justification for the mismatch. The names mislead anyone reading or calling the API and don't match the real input type. Behaviour and signatures should stay exactly as they are; only the naming and documentation should say what is really passed.

Today InitWithDate, InitWithTime and InitWithDateTime each take an object and check whether its runtime type is System.DateTime or Nullable<System.DateTime>. If it is, they call ResetValue with eDATE_TYPE, eTIME_TYPE or eDATETIME_TYPE and store the object in m_objValue. When the object is non-null they also record its type in m_tCSType. The matching getters, GetDate, GetTime and GetDateTime, hand m_objValue back through a ref parameter only when m_nPBType holds the right tag. Every one of these parameters carries a str prefix, even though nothing here accepts or produces a string. The existing comments already say all three kinds hold a System.DateTime and differ only by tag, so the names contradict the code around them.

The root of the confusion is in the interface. It documents these members as taking objects "whose parameters are named as strings." That sentence adds no information and mainly excuses the str prefix. I want to drop that doc comment rather than rewrite it. Once the parameters are named for what they hold, it has nothing left to explain. A dt prefix (dtDate, dtTime, dtDateTime) fits the Hungarian style the file already uses, such as bIsRef, lRows and lCols. I considered changing the parameter type from object to DateTime, which the type checks seem to invite. I'm not doing that. It would change the signatures that callers and the interface rely on, and the goal here is readability with no change in behaviour.

The interface and the implementing class have to be renamed together. C# doesn't require parameter names to match between an interface and its implementation, but a mismatch would leave the same confusion in place, and named arguments would then depend on the static type used at the call site. I'll rename all six members in both places and leave the array variants alone, since they already use arrayValue. The comments inside the method bodies about the shared DateTime storage and the distinguishing tag are accurate and stay as they are.

Parameter names are part of the public surface for callers that use named arguments. Any caller that passes strDate: or a similar name will stop compiling after the rename, so I still need to search the solution for such uses. Positional callers, reflection-free interop and any marshalling by position are unaffected, because types, order and ref-ness don't change. The bodies keep the same type checks, the same ResetValue tags and the same getter conditions. This is purely a rename.

Because nothing observable changes, tests should confirm that it stays that way. For each of the three kinds, passing a DateTime should store the value with the right tag, and the matching getter should return true and the same value. A getter for a different kind should return false and leave its argument untouched. That covers the one real distinction between these methods, the tag, and would catch a body accidentally wired to the wrong variable during the rename.